The import path has no test covering what happens before any work starts. Three refusals need to be pinned down, and each must leave the knowledge-base data folder empty and the loader idle. A missing source folder should give an error. An import with no embedding model should be refused as model-missing and not succeed. A folder with no importable documents should be refused with the Italian "no documents" message. It also needs to be shown that dropping a model into the local folder makes it resolvable.

The existing ingestion tests check that temporary package files are cleaned up. Nothing yet checks the outcomes that stop an import early. I want a single test that builds a fresh AppHome and points DataDir at an empty folder. It should first import a folder path that does not exist and expect IngestionOutcome.Error. Next it imports a real folder while ModelReady is false, and that should come back as PreconditionModelMissing with Success false. Pairing the outcome with the success flag in a tuple assertion ensures this refusal is not reported as a success.

After that the test writes a stub model under AppConfig.LocalDir/model. ResolvedModelDir should then return exactly that path, which confirms the local default is where models are looked up. A folder holding only a .txt file should yield NoDocuments with the message "La cartella non contiene documenti da aggiungere." Finally the test checks that DataDir has no files and that loader.Status is still KbStatus.Idle, so none of these refusals writes a package or starts a reload. I am assuming .txt is not an accepted document type; that still needs a check against the ingestion code.